Several scan enums carry extra names that Elravo.ADK (037/048) code uses: Off/On, BinaryI/Color, Adf, Flatbed, FrontGlass, AdfAuto, AdfSimplex, AutoSetting, and ScanState.ActiveScanResult. Today each of these has its own number instead of matching the setting it stands for. A caller that picks ScanColor.Color does not get the same value as Color24bit, and a drop colour of Off is not None. Settings chosen through the ADK names should mean exactly what the existing names mean, so converters and devices treat both spellings as one setting.

In each affected enum, the block under the "Named by Elravo.ADK" comment gives fresh numbers to names that describe existing members. The first enum has Off = 2 and On = 3 next to None and UltraSonic. ScanDropColor.Off is 18 rather than None, Scan2in1Method.Off is 4, and ScanColor.BinaryI and Color are 6 and 7 rather than BlackAndWhite and Color24bit. In the paper source enum, Adf, AdfAuto, AdfSimplex, AutoSetting, Flatbed and FrontGlass each have their own values. The connector maps ScanColorType.Binary to ScanColor.BinaryI, so the value it produces is not one the rest of the stack knows as black and white. That is the bug.

I will make each of these names an alias of the member it means: Off to None, On to UltraSonic, BinaryI to BlackAndWhite, Color to Color24bit, Adf and AdfSimplex to ADF, AdfAuto and AutoSetting to Auto, Flatbed and FrontGlass to FB. Names with no real counterpart keep their own numbers, such as BinaryA, Undefine, Undefined, AdfADuplex and BottomToTop. I prefer aliases to translating the values in every converter, because the enum is the single place both spellings meet. ScanState.ActiveScanResult sits in an implicitly numbered run. Turning it into an alias of InProcessing means moving it to the end. Taking it out of the run lowers the value of every later member, from CancelBusy up to ScanImageUpdate, by one. I need to check that nothing stores or compares those raw numbers.

Aliases have side effects. A switch that lists both names for one value will no longer compile. A dictionary keyed by both names will throw on a duplicate key. ToString on an aliased value may return either name. I still need to check the call sites that use these enums. Tests should confirm that each alias equals its canonical member, for example ScanColor.Color == Color24bit and ActiveScanResult == InProcessing. They should also check that the colour converter returns the canonical value for Binary and Color.